Some view model constructors never run their post-construction initialisation hook. This includes two CustGroupMappedResponseViewModel overloads and many similar detail and response view models. Any setup that subclasses or partial code put there is skipped for objects built through those constructors. Every constructor path should initialise the view model the same way.

Right now the CustGroupMappedResponseViewModel overload that takes an entity, a context and isStartMarkingDirty has an empty body after calling base. So does the overload that takes a context and isStartMarkingDirty and wraps a new CustGroupMappedResponse. Neither calls OnInitialised. The same gap exists across many view models in the ViewModelBase namespaces, such as BlockedSpareDetailViewModel, ExpenseDetailsViewModel and BallastTankDetailResponseViewModel. Which constructor a caller picks therefore decides whether the initialisation logic runs, which is probably the source of missing defaults or handlers.

I am calling OnInitialised at the end of each affected constructor, after base has finished. That way the entity and context are already set when it runs. I am not moving the call into the base constructor, because then it would run before the derived class's own construction is done. The other CustGroupMappedResponseViewModel overload, which takes only a context, still needs a look. If it chains to one of these overloads, adding a call there would make OnInitialised run twice. A test should build each overload and assert that OnInitialised runs exactly once.